When a clip calls PauseTimeline with the option to move to the clip start, the timeline should stop exactly at that clip's start and stay paused there for the requested duration. Today the jump goes through the general timeline go-to-time helper, and the director's resulting position and play state are not reliable. A paused timeline must land on the clip start and keep its pause, and the timeline test should check the position as well as the state.

In MyPlayableDirectorManager, the pause handler checks moveToClipStart and whether ezEvent.LinkedEzClip is non-null (it is null under manual invocation). If both hold, it calls TimelineEzEventsHelper.TimelineGoToTime with the linked TimelineClip's start cast to float and false, then goes on to the resumeThen branch. That helper is the general go-to-time action, and it probably does more than set the playhead. It may change play state or evaluate the graph in ways that fight the pause we just asked for. The float cast also costs precision on a double start time. All we need here is to move the playhead, so I'll assign director.time straight from LinkedTimelineClip.start as a double. That leaves pausing and resuming entirely to this method. I'd rather not change the helper itself, because GoToTime clips depend on it.

In the test, the pause clip starts at 2 with a 0.1 duration. The arguments are 0.5f and true, and I'm setting the final flag to true as well, which is probably resumeThen, so moving to clip start and resuming are tested together. After another 0.6 seconds the assertion should check state and time as one tuple: paused at exactly 2.0. That shows the playhead snapped back to the clip start and did not sit wherever the frame landed. The later checks stay as they are: Playing again after another 0.6 seconds, then the GoToTime and emission steps.